Number-to-text formatting gives wrong output in three cases. Large negative values end up one zero short. Very small values get their leading zeros cut off too early. Values whose rounded mantissa reaches 10 (for example 9996 at 2 decimals) do not move up to the next exponent. All three should produce correct digits.

In the branch that expands a large exponent into plain digits, `length` is taken from `num` after the mantissa digits are copied in. When the value is negative, that string starts with '-'. The padding loop runs `(int)log - length + 1` times, so a negative number gets one zero fewer than the positive one. Counting only the digits, by trimming a leading '-' before measuring, fixes the count without changing how the string is built. In the negative-log branch, the loop that appends '0's stops once `num.Length` passes 17. That cuts off representations of small numbers that double precision can still carry meaning for, so I am raising the cap to 21.

In the scientific branch, `dB` is the unrounded `Math.Abs(x) / Math.Pow(10, t)`. The carry handling the comment describes (9.996 rounding to 10.00, so t goes from 3 to 4) probably compares `dB` against 10. It can never see the carry, because the unrounded mantissa is always below 10. Setting `dB` to `dNum` makes that check see the rounded value. I still need to confirm what else reads `dB`. Tests should cover a negative 1.5e16, a very small value with many leading zeros, and 9996 at 2 decimals giving 1.00 with exponent 4.